In the processor fate handling, the local that holds the marker read from a dropped item is called `current`. It sits next to durability and ratio values, so it reads like a current value. The wanted outcome is a name that says it is the item's processor marker, with no change in behaviour.

Where ProcessorFateService applies a response to a dropped item, it reads the item's marker with ReadMarker into a local named `current`. It uses that local twice. First it checks that the marker's Transaction matches both the response's Transaction and the one derived from the zdo. Later it checks FullDurability to decide whether the new durability is the full maximum or the preserved ratio. The ratio, the maximum and the current durability are all close by, so `current.FullDurability` looks like a property of the item's present state, not of the marker. Renaming the local to `marker` removes that confusion. This is the same kind of pure rename being done elsewhere, such as `source` becoming `extraPerBatch` in the crafting bounds code.

Only the declaration and its two uses need to change. The comparisons, the ratio clamping, the call to ItemFate.WriteSigned, the removal of custom data and the save to the zdo all stay exactly as they are. No new test is needed. The existing tests for matching transactions and for preserving full versus ratio durability should still pass unchanged.